With the setting to close attendances "as opened" turned on, the work-hours limit does not act as intended. An attendance that is still open when the working day ends gets sent through the close path even when it does not exist as open in iiko. It is also always closed at the end-of-workday time. When the setting is on, the attendance should be closed at the time it was opened, so no unworked hours are counted. An attendance that is not open in iiko should still be created as a closed record.

Right now ProcessLimit builds the attendance with DateTo set to workHoursEnd every time. CloseAttendancesAsOpened only chooses the API call: when it is true, every cached attendance goes to CloseAttendance, including ones whose cached.Item2 says they are not open in iiko. That mixes up two separate questions. Whether the attendance is open in iiko should decide between closing it and creating a finished record. The setting should only decide which time goes into DateTo. So I move the setting into the DateTo expression, using cached.Item1.DateFrom when it is on and workHoursEnd otherwise. The branch then depends on cached.Item2 alone. I also update the class summary to describe both closing times and drop the setting from the inline comment.

With the setting on, an attendance closed this way has zero length, since DateFrom equals DateTo. Both IikoApiClient calls presumably accept that, but I still need to check it. The log line prints attendance.DateTo, so it will show the right time either way. The existing test that checks closing at the end of work hours relies on the default. It should set CloseAttendancesAsOpened to false so it can't be affected by earlier settings state. A new test should check that with the setting on, DateTo equals DateFrom for both the open-in-iiko case and the not-open case, and that the create-or-close choice still follows cached.Item2.